In BlockMotion, the WaveAt method takes a parameter named just `f`, and that name says nothing about what the value means. Readers have to work out from the wave formulas that it is a phase. Please give it a clear, descriptive name and keep the behaviour exactly the same.

WaveAt switches on waveType. It returns Mathf.Sin for SINE and a triangle wave of period 4 for SAW. SQUARE returns 0 or 1 with period 2, and the default case also falls through to SQUARE. All three treat the argument as a position along the wave's cycle. The input is a phase, and the SAW comment even describes the shape in terms of `f` values. I will rename the parameter to `phase` and update the SAW comment so it reads "1 at phase=0, -1 at phase=2".

This is a rename only. Every expression stays the same, including the modulo arithmetic and the RoundToInt in SQUARE. Callers pass the argument by position, so nothing else has to change unless some caller uses a named argument `f:`, which I should search for. A test of WaveAt should confirm identical outputs for each waveType at a few phases, such as 0, 1, 2 and 3.